The camera follow code computes values it never uses: a distance derived from the target's first child scale and the field of view, and a curved-world blend value. These dead locals clutter the per-frame update and mislead readers. They should go, with camera behaviour left unchanged.

In CameraMove's update, I build a growth ratio from Target.currentRadius over rated and raise it to GameDefine.HoleGrowRate. From that ratio I lerp realDistance and realAngle, compute the target position, MoveTowards it by speed, and LookAt the target. Two locals sit beside this and feed nothing. xzDis divides the magnitude of Target.transform.GetChild(0).localScale by a tangent of the field of view. world lerps between curvedWorld and curvedWorldMax. Neither is read later in the block, so they are leftovers.

I'm deleting both lines rather than wiring them into the position or a shader, since nothing here says what they were meant to drive. Removing them doesn't change position, angle or look-at. It does drop a GetChild(0) call, which could throw if the target has no children, so dropping it also removes that failure. The curvedWorld and curvedWorldMax fields may now be unused here. I still need to check whether other code or serialized data references them before removing them too. A test should confirm the camera position and orientation for a given radius match the current behaviour.